The loop that builds audio sources from the Tiled object group copies each object into a redundant local alias, then mixes `obj` and `o` within the same body, which makes the code harder to read. It should use one name for the current object throughout, with behaviour unchanged.

In the `foreach` over `objectGroup.Objects`, the first statement copies the loop variable into `var obj = o`. After that, `obj` is used for `GetType`, `GetPositionVector` and `GetPoints`, while the property reads (`o.Properties.GetBool("autoplay", true)` and the others) go through `o`. The alias adds nothing. The loop variable is not reassigned, and no closure captures it, so copying it guards against nothing. The only effect is that a reader has to confirm both names refer to the same object. I am dropping the alias and using `o` everywhere rather than renaming `o` to `obj`, because `o` is already what the property reads use.

Nothing else changes. The `TiledPolygon` branch still builds an `AudioPolygon` from the position vector and points. The `TiledEllipse` branch and the fallback still build a plain `AudioSource`, and every result is still added to `AudioSources`. Tests that load an object group with a polygon, an ellipse and another object, and check the source types and positions, should pass unchanged.